Hitting the fat zombie's torso after it has died still applies the full hit: damage, the hit animation branch, experience for the player and weapon wear. Only the impact sound is skipped. A dead zombie should ignore weapon hits entirely so the player cannot farm experience or wear out the weapon on a corpse.

In the torso's OnTriggerEnter, the outer condition checks only that the character's hit is meant to land (Jugabilidad.encajarGolpeDelPersonaje), that the animator flag "enCualquierGolpe" is set, that the collider is tagged "Arma", and that Jugabilidad.contGolpe is zero. The muerto check sits inside that block and guards only the audio clip, so everything after it still runs on a corpse. The existing comment even says so. The simplest fix is to add !muerto to the outer condition, so the whole hit is skipped when the zombie is dead. The alternative is to wrap each later step in its own muerto check, but that is easy to get wrong. The inner sound guard becomes redundant but harmless, and I update the comment so it stops describing the old behaviour.

The head script has the same problem in its contGolpe check, so I guard that one the same way. That keeps headshots and torso hits consistent. Other body-part scripts probably need a look too. A test should kill the zombie, then strike the torso and the head and confirm that health, experience and weapon wear all stay the same. A hit on a living zombie should still behave as before.